The TPV conditions window is declared twice, as FrmPrincipalTpv and as frmPrincipalTPV. VB treats these as the same name, so the project does not build. Both ways of opening the window must keep working: the way module 027 opens it, and the single shared instance with translation. Salir must close the window either way.

VB ignores case, so the two classes are one type declared twice, and the compiler rejects them. Renaming one is not an option, because 027 refers to frmPrincipalTPV and other callers use FrmPrincipalTpv.Instance, and both spellings resolve to the same identifier. So I make both declarations Partial and let them merge into one class. After merging, the members collide. In the other file I add a TPV suffix to ObtenerDisco_Procesador, lanzarPrincipal, AbroConexionInformes, obtenerNombreBD and its Load handler. Here I drop cmd_Salir_Click, since that file probably defines its own handler that closes the form, and I still need to check that.

Once merged, both Load handlers and this file's ResizeEnd run no matter which constructor built the form. This file's Load uses _conexion and builds its layout, so it should exit when _conexion is Nothing, which is the case for the 027 constructor. The other file's Load should exit when cn is Nothing. ResizeEnd should exit when _Redi is Nothing, so the 027-built window does not rescale here. Tests should open each constructor, check the size from Pantallas, check that Instance returns the same object and translates labels, and check that pressing cmd_Salir_Click disposes the form.